In the Gantt planning view, the detail ("projection") item on a row's context menu works for entity rows, but it fails on rows of a technical element such as a material. Clicking it raises an error instead of opening the sheet. Users need the item to open the technical element's detail form the same way it does for entities.

The click handler reads the menu item's Tag. It casts it straight to dsEntite0.ENTITERow to get COD_ENTITE and NUM_ENTITE. Only after that does it check the Tag's type to decide which detail form to open. When the right-click menu is built for a technical element row, the Tag is probably an ELEMENT_TECHNIQUERow. So the early cast throws an invalid cast before the type dispatch ever runs.

The later dispatch already compares the Tag type against ENTITERow, so I only need to make the code and number extraction type-aware. A pattern match on ENTITERow takes COD_ENTITE and NUM_ENTITE. Any other Tag is cast to dsElementTechnique0.ELEMENT_TECHNIQUERow to take COD_ELEMENT_TECHNIQUE and NUM_ELEMENT_TECHNIQUE. I am not restructuring the whole handler around a switch on the type. That would be a bigger change for the same result. A Tag of some third type would still fail on the cast, and the null-Tag guard stays as it is. The test should add a technical-element config and row, set that row as the Tag of pop_Projection_Autre, and assert that PerformClick raises no exception.